The IMMSMINFO payload built from each SMF device's info items breaks when a tag, name or value contains a double quote or backslash. The receiver then gets malformed JSON and can't parse the device info. Such characters should come through intact, so the message is always valid JSON.

Right now the loop over smfDevice.DeviceInfos builds the JSON by hand. It concatenates TagObject, NameObject and ValueObject after Trim(), puts each between literal quotes, and falls back to "--" when the trimmed value is empty. Nothing is escaped. A quote inside a field ends the JSON string early, and a backslash starts a bogus escape sequence. The trailing-comma fix-up with Replace("],]}", "]]}") does nothing about this.

I'd rather not rewrite the builder around a JSON serializer here. The minimal fix is to escape each trimmed field inline: replace backslashes first, then quotes. The order matters, because reversing it would double the backslashes that quote-escaping just added. The "--" placeholder needs no escaping. Control characters such as newlines are still left unescaped, and that probably deserves a later look. A test should feed a field containing both a quote and a backslash and check that the payload after "IMMSMINFO=" parses back to the original text.